Several Zhiyun API methods give wrong results when something goes wrong. A failed token request leaves the shared Zhiyun parameters blanked out, so later calls run with empty settings. When the face-image login fails, no failure is returned. Exceptions while reading invoice file paths, both sales and input invoices, are reported as success. When revoking a red-letter information sheet fails during invoice repair, the local red-confirm record is still changed. Each of these should report the failure honestly and leave shared state and stored data as they were. Callers should not act on results that are false.

GetTokenBll captures ModelDataParameter.ZyApiParmt into a local, then replaces the shared value with an empty RequestZyApiParmt while the token request runs. The comment says the captured model goes back only at the end of the success path. If ApiGetToken fails, the method logs and returns, and the shared parameter stays empty. Every later call that reads ZyApiParmt then works from a blank object until something resets it. The fix is to put the captured model back before returning on failure. I am doing it explicitly in that branch so it matches the success path, and I am updating the comment to say both paths restore it. A try/finally would also cover the case where ApiGetToken throws. Whether it can throw still needs a look.

In GetFaceImgBll there is an outer check on the login result with a nested branch inside it. The nested failure case returns an error. The outer case, where loginResult itself is not successful, has no branch, so execution probably falls through to the code after the block and never returns a clear failure. I am adding an else that logs loginResult.Message under the GetFaceImgBll tag. It returns a failed ResultData<ModelZyFaceImg> whose message has the same shape as the neighbouring one, built from requestModel.ApiPath and the login message.

The four catch blocks in GetInvoiceFilePath and GetInvoiceJXFilePath, in both their TableOrderInvoice and string forms, currently return Success = true with an error message. A caller that checks only Success treats an exception as a successful read and may go on with a model whose file path was never filled. Setting Success to false in each of them is the whole fix. DataModel = model stays where it already was, so callers that want the partial model still get it, and the messages stay unchanged.

In RepairInvoiceBll, after the call that revokes the red-letter information sheet, RemovePretreatmentRedConfirmOrderBll(xxbbh) runs no matter what. The failure is logged, but the local red-confirm record is still changed, so the stored data no longer matches what Zhiyun holds. I am guarding that call on result.Success. The returned ResultData still carries result.Success, MsgCode and Message as before, so the caller sees the same response. The only difference is that nothing local is changed when the remote call fails. An alternative would be to return early inside the existing failure branch. Wrapping just the update keeps the single return statement and the error logging as they are.

On edge cases: the token restore must use the exact captured instance, not a copy, because other code may hold references to it. For the catch blocks, I should check whether any caller relied on the old Success = true to carry on, for example to keep processing a batch. Those callers probably need a look, since they will now see a failure where they used to see success.

Tests should cover these points. A failed token request leaves ModelDataParameter.ZyApiParmt equal to the object it held before the call. A failing face-image login returns Success = false with the login message. Each of the four path-reading methods returns Success = false when an exception is thrown. A failed revoke in RepairInvoiceBll leaves the red-confirm record alone, while a successful revoke still updates it.